Every call site reaches the shared scene references through the verbose `SingletonForScripts<References>.Instance` form, which clutters the attack, game-over and related controllers. Callers should be able to write `References.Instance` directly, with identical behaviour, so the code reads more simply.

Today RoboAttackController goes through `SingletonForScripts<References>.Instance` in three places. AttackTarget triggers the STOMP attack through `_npcDetectionManager` with 15. The car-throw path calls ApplyCollisionEffectProps, and after it clears `_playerController.isBusy` so the player is free once the car leaves the hand. PlayerAttackController, SharkAttackController and GameOverManager repeat the same generic wrapper. I want every site to read `References.Instance`. That probably means References exposes a static Instance itself, perhaps by inheriting the singleton base, and I still need to check how that is done. Keeping an alias while leaving the call sites alone would be the other route, but then two spellings would live side by side.

The edit is purely mechanical. Arguments, ordering and the Invoke("FireEffect", 3) timing all stay as they are. What matters is that `References.Instance` resolves to the same object the wrapper returned, so lazy creation or lookup must behave the same way. A test should confirm that stomp damage, the car throw and the busy flag reset still work in play mode.